Several scripts call `.gameObject` on values that are already GameObjects, for example the result of `GameObject.Find("Canvas")` in Pause's `Start`. It is a no-op that adds noise and hints at a type misunderstanding. Remove these redundant calls so the code reads clearly, without changing behaviour.

In Pause's `Start`, `MainCanvas` is assigned `GameObject.Find("Canvas").gameObject`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns the object itself. So the extra access does nothing. It also reads as if `Find` returned a component. Dropping it keeps the assignment identical in effect. `MainCanvas` is then used for `GetComponent<CanvasScaler>` and `GetComponent<RectTransform>` when computing `NativeAdX` and `NativeAdY`.

The same pattern shows up in Shop, where `WatchForFreeGold_shopPanel.gameObject.SetActive(true)` is called on what is apparently already a GameObject. I'll trim that one too, and probably others elsewhere in the project. Each field's declared type needs checking first. If a field is really a component such as a Transform or Image, `.gameObject` is required and must stay. One edge case: if "Canvas" isn't found, the old code threw right at the `.gameObject` access. Now the null reaches `MainCanvas` and fails at the first `MainCanvas.GetComponent` call two lines later, so Start still fails. Opening the pause menu and the shop's free-gold panel should work exactly as before.